The error-log comparison code works, but it is cluttered with leftovers that make it harder to read and review. Several OracleParameter objects are created and immediately thrown away, one is never used, temporary error records are built under throwaway names, one string expression is computed and discarded, and there are redundant conversions and mixed `System.String`/`string` spellings. I'd like this cleaned up so each statement does something, while the database calls, the collected error lists and the similarity percentage stay exactly as they are. That makes the next real fix in this area easier to check.

The methods that call the Oracle packages, such as Z$DEV_TECH_ERR_I.getListTechDebtErr, Z$DEV_TECH_ERR_I.addTechDebtErr and Z$DEV_TECH_REGEXP_I.getListRegexp, all follow one pattern. Each declares an OracleParameter, initialises it with `new OracleParameter()`, and on the next line overwrites it with what `cmd.Parameters.Add(...)` returns. The first object is never attached to the command and is discarded. In the CLOB upload a parameter named `yy` is created and never touched. None of these dead objects affects what is bound, so I can drop the initialisers and the unused `yy` without changing what reaches the database.

I keep the declaration and the assignment on separate lines instead of merging them into one `var x = cmd.Parameters.Add(...)`. That keeps the change small and each parameter block looks the same as before apart from the missing `new`. The names, types, sizes (32767, 1) and directions passed to Add must stay exactly the same, because BindByName matches them to the PL/SQL signatures.

The list building in the fetch loop and in the copy routine puts a new techDebtErr into a local (`Test`, `dd`) and then hands it to `addTechDebtErr` or stores it in `TechDebtErrFromBDTemp[0]`. I pass the object initialiser straight into the call or the assignment. Evaluation order and the resulting array are the same, but the odd local names go away. The `first` flag logic around slot 0 stays as it is.

Two smaller points. In the file-parsing loop, `s.Substring(0, s.IndexOf('\n')).Trim()` runs after the record is added and its result is thrown away. Removing it is not purely cosmetic. If a chunk `s` had no newline, IndexOf returns -1 and Substring would throw, so that input no longer raises an exception at that point. I should check whether anything downstream relied on that failure, though probably nothing did. In the percentage calculation, `cntEqual` is already converted to double, so dividing by `lenString` without its own Convert.ToDouble still does floating-point division and gives the same value. The `System.String[]` declarations become `string[]`, which is the same type. This leaves the Split on "Количество ошибок:" unchanged.

I'm deliberately not touching the 0/0 case the comment describes, or any other semantics here. This pass is about noise, and mixing behaviour changes in would make it harder to review. Only this file changes, and every instance of these leftover patterns in it needs the same treatment. I should keep the cleanup consistent, not fix a single spot.

For tests, the useful checks are that behaviour holds. Parsing a sample log should yield the same techDebtErrFromFile entries as before. Copying a list through the routine that fills TechDebtErrFromBDTemp should give the same codes and texts in the same order, including the single-element case handled by `first`. The similarity function should return identical values for a few fixed pairs of texts. A case with a chunk that lacks a newline is worth adding to record that parsing now gets past that line instead of throwing there. The Oracle calls can be checked by confirming the parameter collection has the expected names and directions.